Many view-model files in the common module carry using directives for namespaces they never reference. These stale imports clutter the headers, create false-looking dependencies on unrelated areas such as repositories, reports and crew planning, and make it harder to see what each file really needs. Only the imports in use should remain.

This file in the ViewModelBase namespace imports CommonServices, EvraTo.Contracts.Custom.Sdk, EvraTo.Framework.Common.Common, the Repository, Repository.Mapper and Service namespaces, and View.Base and ViewModel.Base. I don't think any type from them is used here. The probable cause is copy-paste between sibling view-model bases, since a similar file nearby has the same dead set apart from EvraTo.Contracts.Custom.Sdk. Sorting and removing usings across the whole solution would be too broad and risky. I'll trim only the directives I can confirm are unused and leave the rest, such as MvvmLight.Command, DataAnnotations and the Purchasing contracts, alone.

The edge cases are extension methods and attributes. Those resolve through a namespace import without naming it, so I need to check for them before dropping Common or Service. The same cleanup applies to the other view-model files with stale headers. No behaviour changes, so the test that matters is a clean build with no new missing-type errors and no change in extension-method resolution.